The stage tests borrow their shared helpers from several other stage test classes. Stage 18 closes close-ups, reads keys and clears the door through one stage's helpers, while keypads, sprites and the accepted/refused checks come from another. Every stage also registers its texts with the same hand-written loop. It is hard to tell where a helper lives, and the stage classes depend on each other for no real reason. I want the keypad, drag, close-up and door helpers gathered in one neutral shared place that every stage test and the keypad tests use, with text registration shortened to a single call.

The Stage 18 test builds its rig and then plays the stage: ruler, soap and note, then the four-dial door keypad. Its helpers currently come from two sibling classes. `StagePart1` supplies `CloseUps`, `Key` and `OpenDoorAndClear`. `StagePart3` supplies `DoorKeypad`, `Sprites`, `OpenKeypad`, `AssertRefused` and `AssertAccepted`. The split follows which stage class each helper happened to be written in, not what the helpers do. A reader has to remember that `Key` is in part 1 and `OpenKeypad` is in part 3, and one stage class ends up as a utility library for another. Stages 13 and 16 show the same mix: `Drag` and `UpScreen` live in part 3, and `CloseUps` lives in part 1.

I'll put these helpers in one internal static class, `StagePuzzles`. Its header describes it as shared building and playing code for the stage tests and the keypad tests. It holds the keypad builder (display renderers, the err/success lamps, keys out of tap reach), the door keypad declaration, sprite factories, key lookup, drags through touch input, close-up closing and the door-to-clear sequence. Moving the helpers into another existing stage class is the obvious alternative, but that only shifts the coupling. A neutral class with a name that says what it holds is easier to find, and the keypad tests can use it without pulling in a stage.

The other repeated piece is the text registration. Each stage writes a foreach over string literals that calls `r.Text(stage, call, call)`, so the key and the call name are the same. I'll fold that into `StagePuzzles.Texts(r, stage, params names)`. Stage 18 passes 定規, 石鹸, ノート, ノート開く and 何かある. The behaviour has to stay exactly the same, including order, because the rig probably registers texts in sequence and `ReadText` assertions depend on those names.

In this file every `StagePart1.` and `StagePart3.` call becomes `StagePuzzles.` with the same arguments. That covers the `DoorKeypad<St18_Tenkey2D>` call with 4 displays, the setup lambda that fills `displays` from the display's renderers and `digits_1`..`digits_4` from `Sprites(10)`, the key list from Up_0 to Enter, the three `CloseUps` calls, and the keypad sequence. I'm not touching the gameplay assertions: the 270° rotations on note and soap, 0,0,0,0 being refused, and the Down presses on dials 1, 2 and 3 (once, twice and four times) being accepted before `OpenDoorAndClear(rig, 18)`.

I also have to change the other stage files (13 and 16 at least, and probably every stage from 00 to 25) plus the keypad tests. Then the old helpers in the part classes need to be removed or trimmed so there aren't two copies that drift apart. I still need to check whether those classes have other members that tests rely on. Any overload with default parameters, such as `Sprites(count, prefix = "")`, must keep the same defaults so existing call sites compile unchanged.

No new test is needed, because this is a pure relocation. The existing stage tests are the check. Stage 18 should still see the initial keypad refused, the entered code accepted and the clear screen reached. Stages 13 and 16 should pass with their drags and keypads unchanged. If anything goes red after the move, the helper changed behaviour, not just location.